The Work Me code in MainForm works, but it has built up clutter that makes it harder to read and maintain. The start guard checks `_workMeActive` twice. Regex calls spell out the full `System.Text.RegularExpressions` namespace every time. The question builder names its answer field `Expected`, while the code that grades replies reads `.Answer`. There are also leftover temporaries and null-forgiving operators. I want this tidied up so the naming is the same everywhere and the guards say only what they mean. Behaviour must stay exactly the same: the same questions, the same filtering, the same `{STUDENT}` substitution and the same out-of-range fallbacks.

Today `BeginIsolatedWorkMeAsync` returns early if any practice mode is active, if the Whisper model is not ready, or if there is no current operator. The condition lists `_workMeActive` twice, at the start and again after `_qsoPracticeActive`. The second check is redundant, and a reader could take it for a typo that was meant to name some other flag. I can see no other flag it would plausibly stand for, so I remove the duplicate and leave the rest of the guard alone.

The `{STUDENT}` substitution calls `Regex.Replace`, `Regex.Escape` and `RegexOptions.IgnoreCase` with the full namespace each time. Other partial files of MainForm do the same. I add a `using System.Text.RegularExpressions` directive and shorten the calls. The pattern is still the escaped literal `{STUDENT}`, matched without regard to case. A blank callsign still becomes "OM" first, so the replacement is never empty. Nothing else in the file should clash with the short names `Regex` or `RegexOptions`, though a build will confirm that.

`BuildWorkMeQuestionSet` returns tuples named `(Key, Spoken, Expected)`. The grading code in the sibling partial reads `currentQ.Answer`. That works only because C# converts between tuples with different element names. The third element is really the answer a student should give, so I rename it to `Answer` in the return type, the list, and the `Where` filter. I also drop the `all` local and return the LINQ chain directly.

The filter logic must not change. Blank or whitespace-only answers are still dropped, an AMP of "NONE" in any case is still excluded, the order is still shuffled with `Random.Shared`, and at most five questions are kept. The cases in the method's comment still hold. Seven candidates yield five questions, three filled fields yield three, and a QSO with nothing filled yields an empty list.

`CurrentWorkMeQuestion` and `AskCurrentWorkMeQuestionAsync` both dereference `_workMeQuestions` with a null-forgiving `!`. I remove those. This is only sound if the field is declared non-nullable and initialized, for example to an empty list, so I need to check its declaration and every place that resets it. If it can still be null, I have to either initialize it or keep the guard, rather than trade a compiler warning for a null reference. An empty list is already handled: the range check returns "WORK ME", and the ask method returns early when the index is not below `Count`.

A test should pin down the behaviour I am trying to keep. For `BuildWorkMeQuestionSet`, it should check that no entry has a blank answer, that AMP with "none" in any case is excluded, that the count is the smaller of five and the number of filled fields, and that the keys are a subset of the nine defined keys. A substitution test should show that a lowercase `{student}` token becomes "OM" when the callsign is blank. A test of `CurrentWorkMeQuestion` should return "WORK ME" for an empty list and for an out-of-range index. Beyond that, a clean build with no new nullable warnings is the main check.